The header comment of the HtmlToPdf conversion runner no longer matches what the conversion does. It leaves out the proxy and authentication options. It also explains the engine's PDF being passed through as a missing ability, rather than how the output is produced. It should describe the current behaviour accurately.

The summary at the top lists the options the runner turns into an ApiClient. The list stops at file access, so the proxy and the authentication options are missing. I still need to check the body to confirm how each one is handled. As I read it, authentication is not a separate engine setting: the credentials go into the user information of the page's URL. That is worth spelling out, because a reader would otherwise look for a dedicated option. The comment also says the engine's PDF is passed through because the library "cannot re-read" it yet. That reads like a temporary gap. The actual behaviour is that the engine's bytes become the document's output unchanged, under the LocaleVariants.PassThrough mode.

Only the comment changes. No code or test is touched, so there is nothing new for a test to pin down. Before rewording, I want to confirm against the body three things. First, that the proxy is really forwarded. Second, that the credentials really end up in the URL. Third, that document information, security and viewer preferences are still applied to the document. That way the comment states only what the code does.